Several C6 window behaviours are broken or need changing. In English, the work-mode lists use a different order from C6 itself, so the mode shown is blank and picking "Disco" sends the wrong value. The window title reads as a C8 product. The EQ band and limiter threshold handles cannot be dragged on their graphs. Reloading after a work-mode change leaves more than one Wi-Fi heartbeat running. A typed Q must send only its own value, and bad input must be rejected. The slider shortcuts should be F1 to F7 rather than Alt+1 to Alt+7.

In English, the language switch clears the work-mode combos at indices 0 to 4 and refills each with Sing, Disco, Auto. That gives Sing index 0, Disco 1 and Auto 2. C6's own lists and byte 562 use Auto 0, Sing 1, Disco 2. Choosing "Disco" in English therefore sends the wrong index. Clearing the items also drops the selection, so the current mode shows blank. I will add the items in C6's order. Then I will select MainWorkMode again from WorkMode while InitControl is set, so it shows the mode without sending a frame. I restore InitControl to its previous value rather than forcing it to False, because the switch may run during initialisation. The same branch sets SysName to "C8 Karaoke V1.3---", which gives the English title a wrong product name. It becomes "C6 Karaoke---".

The graph drag handles depend on the Rect and LimRect arrays. Mouse-down probably hit-tests against those rectangles. Nothing I can find gives them a size, so the hit areas are probably empty and no drag ever starts. I will give all 22 EQ rectangles and both limiter rectangles a 10 by 10 size during setup, before the tabs are cycled. An alternative is to size them wherever they get positioned. Doing it once keeps the size from depending on paint order.

The hotkeys are registered with modifier 1 (Alt) on Keys.D1 + i. Changing this to modifier 0 and Keys.F1 + i keeps ids 0 to 6, so WndProc's mapping to sliders stays the same. With no modifier the keys are claimed system-wide while the window is open. Because of that, the close path must call UnRegisterHotKey for all seven ids, and I still need to check that it does.

Two behaviours need fixes elsewhere that I still need to look at. The first is the heartbeat timer. A work-mode change triggers a reload, and the reload probably creates a new WiFiHeartBeatTimer without stopping the old one, so two heartbeats run. After the reload, the previous timer must be disabled and the current one enabled. The second is typed Q entry. Pressing Enter with "2" in MusicQEQ2 must raise exactly one selection change. A value like "q1" must be refused with a message mentioning Q and must leave the selection alone.

For the tests, the English test should check that MusicWorkMode shows "Auto" after the switch. It should check that selecting "Disco" sends FC-FD-08-D6-00-02-FE-FF and that the title starts with "C6 Karaoke". A separate hotkey test opens C6Form and tries to register F1 and F7 on MainForm's handle; both must fail. After closing, F7 must succeed, and then the test unregisters it.

In the unit tests, the Wi-Fi connect test captures the heartbeat timer, steps MainWorkMode.SelectedIndex by one mod 3, and asserts the old timer is disabled and the new one enabled. A drag test resets the EQ so the bands spread out. It reads Rect(1) by reflection and drags band 2 right by 30 and up by 40 pixels. The frequency index must drop, the gain index must fall by exactly 20, and the frame must be FC-FD-07-01-00-8C-FE-FF. On the Mic tab it drags the LimRect(0) handle up by 22 pixels. It expects a lower MicThreshold index and FC-FD-07-97-00-0A-FE-FF. Finally it types "2" then "q1" into the Q box. It asserts one change equal to the final index, the item "2", and a last message containing "Q".